On Android, the leaderboard screen gets its "loaded" notification too early. The notice fires straight after requesting scores, before they arrive, so the list sees no users and looks empty. Listeners should hear only once scores have actually come back, or once loading has failed.

Right now, after calling RetrieveScores, GameManager calls GetLeaderboardUsers at once and then fires Delegates.OnLeaderboardLoaded with leaderboardUsers.Count > 0. But board.LoadScores is asynchronous, so that count is taken before any score arrives and usually reports false. OnScoresRetrieved already exists in the Android services class but is empty and goes unused. I'll have it call GetLeaderboardUsers and then raise OnLeaderboardLoaded based on currentLeaderboardUsers.Count. I'll invoke it at the end of the inner users-load callback, after the AddToAllScores loop, and also on the early-return path when LoadScores fails. That way listeners always get a single answer, false when nothing came back, and never hang waiting. The invoke in GameManager then goes away so nothing fires twice.

I leave the GetLeaderboardUsers call in GameManager alone; it probably still needs a look. A test should check that the delegate fires once, after the scores are populated, with true when users exist. It should also check that a failed load fires it with false.